The fingerprint date getter parses its date from single-letter locals `x`, `y` and `d`. The `y` in particular reads like "year" when it actually holds the month. The locals should get descriptive names so the date parsing is easy to read and review, with behavior left unchanged.

The getter reads three Latin1 substrings from `DataRecord`: four characters at offset 9, two at 13 and two at 15. It joins them as yyyy-MM-dd and passes the result to `DateTime.Parse`. A `FormatException` is caught and, per the comment, reported as `InvalidFingerprintDateException` carrying the 8 date bytes. The code works, but the names `x`, `y` and `d` hide which field is which. `y` looks like the year even though it is the two-byte month at offset 13, which is easy to misread when checking offsets against the comment.

I'll rename them to `year`, `month` and `day` and update the interpolated string to match. Offsets, lengths, encoding, parse call and exception handling all stay exactly as they are. Because this is a pure rename, no new test is strictly needed. Any existing test that parses a valid fingerprint date, or that expects the invalid-date exception, should keep passing. The same one-letter naming shows up in the software download address loops (`l` used for both low and high addresses), so I'll clean those up together.